The slot-layout block that runs when a gap, a reference part, zheng, fu and a pool are all present is hard to read. Its two limit values are called temp0 and temp1, which says nothing about what they hold. The parity flag is called isDouble even though it is true when the slot count is odd, so anyone reading the branch gets the meaning backwards. Please make the names say what the values mean, so the layout logic and its debug output can be followed without decoding. Slot counts, positions and log output must stay exactly as they are.

This block takes the reference part `left` and works out two bounds on `axis`. The first is its local position plus its thickness, minus `zheng`. The second is its position minus its thickness, minus `fu`. The comment above them already calls the first the upper face pulled in by zheng and the second the lower face moved by fu. The code then derives a slot count as the truncated quotient of the span over `gap`, plus one, clamped to one if it drops below that. It grows the pool if needed. Finally it places slots symmetrically around the midpoint of the two bounds: one slot on the midpoint when the count is odd, and half a gap off-centre on each side when it is even.

The problem is only naming. `temp0` and `temp1` make the reader return to the comment every time the bounds are used. That happens in the span, the midpoint in both branches, and both `Debug.Log` calls. Worse, `isDouble` starts true and is set false when `count % 2 == 0`. So it is true exactly for odd counts, and the `if (isDouble)` branch is the odd-count branch, while the name suggests the opposite. The comment just above that branch already says "An odd count puts one slot on the midpoint", which contradicts the name at a glance.

I'll rename the bounds to `upperLimit` and `lowerLimit`, matching the upper and lower faces the existing comment describes, and rename the flag to `isOdd`. I'm not inverting the flag to an `isEven` and swapping the branches. That would reorder the odd and even code and risk changing behaviour, when the goal is a pure rename. Keeping the flag's truth value and giving it an honest name is the smallest correct step. I also won't inline `count % 2` into the condition, for the same reason of keeping the structure untouched.

Every use has to change together, or the block won't compile. That means the span expression, both midpoint calculations, and the argument lists of both `string.Format` calls in the logs. The format strings and their placeholder order stay the same, so the logged text is identical. The two comments that mention the old names need updating too. One is the description of the bounds, and the other is the worked example, which becomes "upperLimit = 10, lowerLimit = 0, gap = 3 gives 3 + 1 = 4 slots". Since these are locals inside this one block, nothing else in the file or project should refer to them. The compiler will confirm that.

Because behaviour should not move at all, a test should fix the outputs rather than the names. With bounds 10 and 0 and a gap of 3, the count is 4 and takes the even branch. Count 5 around a middle of 0 with gap 2 should give 0, 2, 4, -2, -4. Count 4 with the same middle and gap should give 1, 3, -1, -3. A case where the quotient goes negative should still end up with a single slot. Running these before and after the rename and comparing the slot positions and log lines is enough to show nothing changed.